When the player touches this object, its collision handler subscribes itself to the mesh's collision body again. Every contact adds another subscription, so later contacts run the handler several times. Each contact should run the handler at most once, and the object should react again after it resets.

Right now `CollisionBody_Collision` runs `attached.CollisionBody.Collision += CollisionBody_Collision` on the first contact, then sets `Used = true`. The handler therefore stacks up on the body. `Used` hides most of the duplicates, but the invocation list keeps growing. Several other objects in the project follow the same pattern. They are getting the same treatment: unsubscribe on contact and resubscribe where `Used` goes back to false.

My plan is to change that line to `-=`. The body then stops notifying this object until it is ready again. The two branches in the update code that shift the player by `PlayerOffset()` and set `Used = false` each need a `+=` right next to the reset. Without that, the object would never fire again after its first use. Each reset follows exactly one removal, so the count should stay at one. I still need to check any other path that clears `Used`, such as a rewind or a time-warp reset. If such a path exists, it should remove the handler before adding it again, to avoid a double add. A test can use the reflection-based `Handlers` helper in `TestLevel`. It should assert the count is 0 after a contact, 1 after each reset, and never above 1 across repeated cycles.